In the report for double-angle (DOUBLE_L) sections, the section properties come out wrong. The thickness used in the back-to-back Iz calculation is read from the flange width attribute. The second moments of area are taken from the principal-axis values Iu and Iv, not the geometric-axis values Iy and Iz. So the double-angle Iy and Iz in reports are wrong, and so is anything derived from them. The report should give correct geometric-axis inertias for double angles.

In the DOUBLE_L branch I read bp and b from the same attribute, LSecAttributes.b. That means b, which goes into Geometry.GetDLIz as the dimension for offsetting the single angle, is really the leg width and not the thickness t. A double angle is assembled about the geometric y and z axes of each angle, so both branches should start from Iy and Iz. Today they start from the principal Iu and Iv, which belong to the inclined axes of a single unequal angle. When bp is negative, the code takes one value for Iy, derives Iz through GetDLIz, then doubles Iy. Otherwise it doubles Iy directly and shifts Iz by GetDLIz. I'm keeping both branch structures and the clamp of c to zero, and only correcting which attribute each lookup uses: t for b, Iy for Iu, Iz for Iv.

I'm not rewriting GetDLIz or reworking the branches, because the bug is in the attribute lookups, not in the formula. bp is still read from b, as the sign test needs. I should check that every L-section catalogue entry fills in Iy, Iz and t, since a missing value might come back negative. I also need to look at GetDLIz's parameter order. The unit conversion fixes in the SLS table and the deflection drawing go in alongside this, but they are separate. A test should set up a known double-angle section and pin Iy as twice the single-angle Iy, and Iz as the value from the parallel-axis shift using t and r1.